The neighbour-distance step in the nearest-point offset calculation keeps its two distances in variables called `num` and `num1`. Nothing tells a reader which one belongs to the previous point and which to the next. The code should read clearly while giving exactly the same results.

When `index` is above 1 and below `_interpolatedGPS.Length - 1`, the code uses `GpsUtilities.DistanceHaversineFeet` to measure from the query `lat`/`lon` to the neighbours at `index - 1` and `index + 1`. It then sets `distance` from whichever neighbour is closer: `closestDist` minus the previous distance, or the next distance minus `closestDist`. A result above 1.0 goes to the `distance > 1.0` branch. The formula can only be followed by matching `num` and `num1` back to their array indices.

I'll rename them `prevDist` and `nextDist` rather than adding a helper or rewording the comment. The names alone say which side each value is from, and the change stays as small as possible. The comparison, both subtractions, the index bounds and the 1.0 threshold stay exactly as they are. Whether that formula is right is a separate question. Any existing tests for this path should pass unchanged, ideally with a point whose neighbours on both sides give offsets on either side of 1 ft.